The XML binding classes in the nfse_mitevex_dt namespace have inconsistent formatting. Some class declarations are indented with tabs and others with spaces. Some have the opening brace on its own line. One field and its summary comment are indented too deep. There is trailing whitespace, and some class declarations have no blank line before them. This makes diffs noisy and reviews harder to read. The file should follow one consistent style: spaces, braces on the declaration line, a blank line between classes, and no stray whitespace. The serialization behaviour and public surface must not change at all.

This file is a set of partial classes with XmlTypeAttribute and XmlRootAttribute annotations for the abrasf nfse namespace. The layout drifts from place to place. tcIdentificacaoRps and ListaMensagemRetorno are indented with tabs. ListaMensagemRetorno and ListaMensagemAlertaRetorno put the opening brace on the next line, and both of those braces are tab-indented. The namespace's opening brace and the closing brace of the class ending in IncentivoFiscal both carry trailing spaces. One line before ListaMensagemAlertaRetorno holds only a tab plus spaces. In tcIdentificacaoOrgaoGerador, the CodigoMunicipio field and its summary sit one level deeper than the Uf field next to them. tcIdentificacaoIntermediario has a truly empty line where the rest of the file uses indented blank lines between members.

The cause is probably hand edits made with different editor settings. Most of the file uses four-space indents, the brace on the same line as the declaration, and an indented blank line between members and between classes. The few outliers stand out. A reader might take the deeper CodigoMunicipio indent to mean nesting that isn't there.

I'll bring every outlier in line with the style the rest of the file already uses rather than run a formatter over the whole file. A formatter could also rewrite the many generated-looking attribute lines and the unchanged blank-line style, which would make a large diff for no gain. Concretely, I'll convert tabs to four spaces and move the misplaced braces onto the declaration line. I'll give tcIdentificacaoRps, tcMensagemRetorno and tcInfRps the same indented blank separator the other classes have. I'll strip the trailing whitespace, and I'll remove the extra blank line in tcIdentificacaoIntermediario so only the single indented separator between CpfCnpj and InscricaoMunicipal remains.

The main risk is touching anything with meaning. Attribute arguments, field names, types and the summary comments must stay byte-identical apart from leading whitespace. The XmlElementAttribute("MensagemRetorno") on ListaMensagemRetorno in particular has to stay attached to its field, and the Namespace strings must stay as they are. Since these are partial classes, nothing in other files needs to change, and C# ignores the whitespace involved.

Verification is simple. The project should build unchanged. A round-trip test should serialize and deserialize a ListaMensagemRetorno and a tcIdentificacaoOrgaoGerador and produce the same XML as before. That pins down that CodigoMunicipio is still always written and that the MensagemRetorno entries still appear without a wrapper element. A whitespace-insensitive comparison of the file against its previous state should show no differences.